The asset storage listing methods for designs, images and fonts take an includeSubfolders argument but ignore it and always list only the given folder. Callers asking for nested content get nothing from subfolders. The flag should be honoured so recursive listings work.

Today the design GetAllAsync takes includeSubfolders but hard-codes false in the call to _assetStorageApiClient.GetAllAsync. Take and skip are already passed through. The doc comment even admits the flag is dropped, so a caller asking for a recursive listing silently gets a flat one. The image and font services do the same, and so do the overloads that take a userId, so the fix has to go into every one of them. Forwarding the parameter is simpler than removing it from the signatures, because callers already pass it and the remote API accepts it.

I will pass includeSubfolders through in place of the literal false. I will also trim each summary comment so it no longer claims the flag is ignored, keeping the remarks about paging order and defaults. The argument order of skip and take stays unchanged. A test should check that both true and false reach the API client for each service. The null-on-missing-folder behaviour in the userId design overload should stay as it is.